The shortcut-key overlay on the ribbon leaks GDI resources whenever it redraws its background. Each call to UpdateBackground creates a Graphics object, plus a new halo brush for every visible key badge, and none of them are released until the finalizer gets to them. When key tips are toggled often, or when many keys are visible, GDI handle counts rise and can eventually exhaust the process quota. The overlay should look exactly as it does now, but each redraw should release its drawing resources promptly instead of leaving them to garbage collection.

UpdateBackground builds a fresh Bitmap the size of the overlay and takes a Graphics from it with Graphics.FromImage. It clears the Graphics to transparent, turns on anti-aliasing, and then draws a badge for each entry in manager.ActiveShortcutKeys. Each badge gets a translucent DodgerBlue halo, a white fill, a blue border and the upper-cased key text. The Graphics is never disposed, and a new SolidBrush for the halo is created on every iteration and dropped. Both wrap native GDI+ handles, so every redraw leaves at least one orphaned Graphics plus one brush per key waiting on the finalizer.

The fix is to scope the Graphics with a using block around the whole drawing sequence, and to wrap each halo brush in its own using. I could cache a single halo brush in a field instead of allocating one per key. That would mean adding disposal to the control's own Dispose, though, and the per-iteration using keeps the change local with no lifetime questions. The stock Brushes.White, Pens.DodgerBlue and Brushes.Black are shared system objects and must not be disposed, so they stay as they are. RibbonRenderer.CenterSf is also shared, and the Font belongs to the control, so both are left alone.

The Bitmap itself must not be disposed here, because it becomes BackgroundImage after the Graphics is released. Disposing the Graphics first is correct, since drawing has to be finished before the image is handed over. Whether the previous BackgroundImage gets disposed when it is replaced is a separate leak that still needs a look, and I am not addressing it now. A useful test calls UpdateBackground many times with several active keys and checks that the process GDI object count stays flat. It should also confirm that the rendered badges are pixel-identical to before.